When a lookup returns no rows, or the bulk request fails, the screen throws instead of behaving sensibly. A failed request should be ignored quietly. An empty result should show the user the translated "no records" message rather than crash while filling the fields.

Right now the `_Bulk.Results` handler always dispatches to the UI thread. It then reads `e.Result.Gets[0].Table.Rows[0]` to set `TOBranchID`, `Datetxt` and `FromBrancetxt`. If the query comes back empty, indexing row 0 throws. If the request failed, `Gets` or its table is probably missing or unusable, so the same reads fail.

I'll make two guards. First, if `e.Result.IsSuccessful` is false, I return before dispatching, so no UI work happens. Second, inside the dispatched action, I check `Rows.Count == 0` before any field is touched. In that case I show `msg.MessageBox("noRecords".Translate())` and return, which leaves the existing fields unchanged. Showing the message has to happen on the dispatcher, which is why that check sits inside `BeginInvoke`.

Tests should confirm three things: a failed result triggers no dispatch and no exception, an empty table shows the message and sets no fields, and a populated table still fills the fields as before.